The Search methods in the business logic classes read their parameters from WCFSearchParameter through a layer of redundant casts, including a round-trip of SearchObjects through an object array cast before indexing. This clutters every controller and hides the real element types. Clean up the slot reads so each one reads plainly from the typed collections, while each Search keeps returning exactly the same results.

Right now the SourceSystem Search casts SearchObjects to Object[] and only then indexes it. It also casts every SearchInts, SearchStrings and SearchBigInts element to the type the element probably already has. If the parameter object exposes these as typed arrays or lists, which I still need to confirm on WCFSearchParameter, then int?, string and long? reads need no cast at all. The one cast that does real work is unboxing the first SearchObjects slot to bool?, so I keep that as (bool?) and drop only the wrapping array cast.

This is a type-level cleanup, not a behaviour change. The slot indexes stay the same. For example, active remains slot 0 of SearchObjects, and sourceSystemName, methodType and password remain string slots 0 to 2. I leave the downstream filter construction alone. The same pattern repeats in the other Search methods, such as the Ixverention, IxverentionService and widget filter controllers, so I apply it consistently across them. If the collection types ever stop lining up, removing the casts turns what would have been runtime cast failures into compile errors, which I want. A test should call Search with populated and null slots and assert the same results as before. Null slots matter most, because the bool? unboxing must still accept a null entry.